Importing a surname CSV and then exporting generated data can leave files held open by the application. After an import, the CSV stays locked, so the user cannot edit, move or delete it until the program is closed. This happens even when the file is rejected as empty because every line lacks a comma. On export, if writing a row fails partway, the output file can likewise stay open. Both files should be released as soon as reading or writing finishes, whether it succeeds or fails, and the existing messages and results should stay the same.

In the import handler, the reader `sr` is created before the loop and is not disposed by it. The loop reads each line, strips stray CR and LF, and splits on every comma. A line with fewer than two fields counts in `dataCntErr` and is skipped. Otherwise every field after the first is passed to `Sei.insert` with the first field as the reading, and `existFlg` is set. After the loop, `!existFlg` leads to the empty-file branch. Nothing in that part of the method closes `sr`. The early-exit path for an empty or all-failed file is probably where the handle leaks most plainly, though I still need to check whether the rest of the method closes it on the success path.

The export path has the same weakness in a different form. `StreamWriter sw` is opened inside the `try`, and `sw.Close()` runs only after the last row is written. If `getColData`, `String.Format`, `WriteLine` or the progress-bar update throws, control jumps to the `catch` and the writer is never closed. The output file then stays locked until finalization.

The simplest fix is to put both streams under `using`. For the reader, I wrap the existing `sr` variable in `using (sr)` around the read loop instead of moving its construction. It is built earlier in the method, and I do not want to disturb how it is opened or which encoding it uses. Because `sr` is not reassigned inside the block, this form is sound. I keep the `existFlg` check after the block, so the reader is already disposed before any message box appears. That matters: while the dialog is up, the file should already be free. A try/finally would also work, but `using` says the same thing with less noise. For the writer, I declare it in the `using` header and keep the body as it is. I leave the explicit `sw.Close()` inside the block; closing a stream twice is harmless, and keeping it changes no behaviour.

The parsing rules stay as they are. Splitting stays comma-only with no quote handling. A line without a comma is still counted as failed and skipped. `existFlg` is still set only for lines that were read in, so a file made only of failed lines still reports as empty. The export still sets the man ratio once before the loop, builds a fresh `UserData` per row, and numbers rows from one.

A test should pin down the import case. It writes a temp file holding a single line with no comma and invokes `buttonFromCSV_Click` through reflection, since the handler is non-public. It answers the file dialog with that path and asserts that the only message is 空のファイルです. It then opens the file with `FileShare.None` to prove the handle is gone. The support helper that answers dialogs currently describes itself as filling a save dialog. Import uses an open dialog, so its comment should say "file dialog". The existing export test can now delete its output file at the end, which also checks that the writer lets go.

I cannot easily force an exception in the middle of export from a test. The `using` there is a guarantee I am relying on rather than one the test pins down.